Two crashes need fixing. GetUserInformation can throw when a user's directory name or other fields contain curly braces. The weighing-device data lookup crashes when a device has no weighing configuration. Both should return normally: the user text shown unchanged, and a failure result for the unconfigured device.

In GetUserInformation the result string is built by joining the fields of UserInformation (ActiveDirectoryName, FirstName and the rest) and passing that joined text to string.Format as the format string. Any stray '{' or '}' in user data is therefore parsed as a format item, and string.Format throws. The fix that keeps the code's shape is to pass the concatenated text as an argument behind a literal "{0}" format. Format then copies it verbatim. Dropping Format altogether would also work, but the "{0}" form is a small local change. I'll update the comment to match. A test should feed names containing "{", "}" and "{0}" and check that the output contains them unchanged.

Further down, device.DeviceConfigurationWeighingData can be null, and configuration.UnitOfMeasure is then dereferenced while the unit is being parsed. The method already returns integer codes, and returning 1 before that parse looks like the existing failure code, though callers probably need a look to confirm that 1 means failure. data.ModelName is set earlier, so callers must not rely on a fully filled data object. A test with a null weighing configuration should expect 1 and no exception.